The option message classes carry their serialization metadata inline: the XML root name, the protobuf contract marker and a hard-coded ProtoClass number sit on each class in several files. Those numbers are also meant to match the Tag_ values in EvveTix.TagType, and nothing keeps the two in step. For SnapToTapeOption and the similar option classes, I want the ids to come from one shared place. The XML root name and the wire id must not change, so existing callers see the same serialized form. The EvveTix option classes should also name their base class consistently.

Right now SnapToTapeOption is a plain class. It is decorated with [Serializable], [ProtoClass(217202204)], an XmlRoot of "RenreNex_SnapToTapeOption" with an empty Namespace and IsNullable false, and [ProtoContract]. The number is a bare literal that has to agree with the tag table elsewhere. PreparationOption, ReconstructDedupDBOptions, LogMonitoringOption, InfoMgmtOption and VMProvisioningOption follow the same pattern, so the risk of drift is spread across files. I'll make SnapToTapeOption partial and take its attributes off this declaration. A companion partial will carry them, with the id taken from the shared constant instead of the literal. I prefer this to editing each literal in place, because the literal is the thing that drifts.

UpdateOption, InstallUpdatesJobType, DRBackupOption and ZENRIVEXOption keep their inline attributes for now. The only change to them is dropping the redundant EvveTix. prefix on ProcessingInfoBase. They already sit inside namespace EvveTix, so the base type should resolve to the same class, though I'll confirm that no other ProcessingInfoBase is reachable from here. The options member of SnapToTapeOption needs its message type to exist. Its callers use no member of it, so an empty type deriving from ProcessingInfoBase is enough.

The main edge case is that these attributes must appear exactly once across the partial parts. If [Serializable], [ProtoContract] or XmlRoot lands on both parts, the build breaks or the metadata becomes ambiguous. The XmlRoot name, empty namespace and IsNullable false have to be copied exactly, and the ProtoClass value must stay 217202204. A test should check by reflection that SnapToTapeOption still reports those attribute values. It should also round-trip an instance through both the XML and protobuf serializers, setting allowMaximum and noofJobsToRun, to show the output is unchanged.